When a pod's log cannot be read, the kinds we give back are not named the way callers talk about refusals. A 404 is labelled "container unavailable" and a container that has not started is labelled "waiting". Callers need plain "not found" and "not started" kinds that map directly onto the refusal a user sees.

Today this mapping turns the API status into a `PodLogEntryKind` like this:
- Forbidden becomes Forbidden.
- NotFound becomes `ContainerUnavailable`.
- BadRequest whose message contains the waiting-to-start text, compared case-insensitively, becomes `ContainerWaiting`.
- Everything else becomes Failed.

A 404 from the log endpoint can mean the pod is gone, not only the container, so `ContainerUnavailable` claims more than we know. `NotFound` says exactly what came back. `NotStarted` reads better next to it than `ContainerWaiting`. The code that turns an entry into a refusal switches on Forbidden, NotFound and NotStarted, so the names have to line up. I keep the message-text check, because that text is the only thing that tells this case apart from other 400s.

The enum members themselves need renaming, and any other switch or test that still uses the old names must follow. Tests should pin down four things:
- 404 gives NotFound.
- 400 with the waiting text, in any case, gives NotStarted.
- 400 with some other message gives Failed.
- 403 gives Forbidden.